The token structs hard-code each table's top byte as a separate literal when they build raw IL tokens and when they validate them. The literals are also written in several inconsistent styles. Each token type should take its table number from the shared table enumeration so that all token types encode and check the same way.

Right now GenericParamConstraintToken ORs Value with the literal 0x2C000000 in ToRawILToken. FromRawILToken compares the masked top byte against that same literal and throws InvalidOperationException on a mismatch. Sibling tokens spell the same idea differently: some use 0x22 << 24 with a cast of the whole expression to uint, some use 0x4 << 3 * 8, and some use a full literal. Nothing ties any of these numbers to TableIndex, so a typo in one place would go unnoticed. I'll write every one as (uint)TableIndex.X << 24. Since cast binds tighter than shift, and shift binds tighter than OR and !=, no extra parentheses are needed and the value stays uint.

Behaviour should not change as long as each TableIndex member equals the old byte, here GenericParamConstraint = 0x2C, and that is worth confirming in the enum. The row mask 0xffffff and the acceptance of row 0 stay as they are. I'll apply the same rewrite across the other token files. A round-trip test per token type should pin the exact top byte and show that a wrong-table token still throws.